In the built demo scenes, the car starts in reverse, so pressing accelerate backs it up until the player finds the Gear button. In the fish scene, the mouth sits away from the fish's body, so eaten prey is held somewhere off the fish. The car should start in forward gear, and the mouth should sit on the fish.

In the car scene, the RCCCarCameraConfig is added to the main camera but its isFwdDrive is never set. The scene therefore starts in reverse, and accelerating gives a vertical of -1 until Gear is toggled. I set isFwdDrive to true right after adding the config, where the scene already wires up Gear, Forward and Reverse. I could change the component's default instead, but that would touch every use of the component, not just this demo. Tests should then drop the "click Gear" step: RaceDidPressed alone should show Forward and not Reverse, with raceInputValue 1. On the stick, SpeedUp should give a vertical of 1 and SpeedDown should give 0.

In Fish, the fish is moved to (-10, 0, 10) before Mouth and Blood are made as its children. Probably Make places new children at a fixed world position rather than relative to the parent, so the mouth ends up off the fish. Changing Make could shift objects in other scenes. So I only move the At call until after the children exist, and the whole hierarchy then moves together. A test should check that Mouth's world position equals the fish's position after the fish eats prey.